The HID request and response message classes, and the code around them, are full of bare numbers: message length, command length, byte offsets for report ID, command, status and payload, payload size, the minimum command duration, the password length and the request timeout. The request and response layouts differ by one byte, which makes these numbers easy to mix up. Each value should be defined once, under a descriptive name, and used everywhere, so the protocol layout is documented in one place and can be changed safely. Behaviour on the wire must stay exactly the same.

Today `Request` allocates a 65-byte buffer. Byte 0 is the report ID, bytes 1 and 2 hold the two command bytes, byte 3 holds the status, which the constructor sets to `MessageStatus.HIDCommandOk` through `Convert.ToByte`, and the 61-byte payload starts at byte 4. `Duration` defaults to 5 and rejects anything below 5. `Response` has no report-ID byte, so its command sits at bytes 0–1, its status at byte 2 and its 61-byte payload from byte 3. Its `MessageStatus` property turns the status byte into a string and runs it back through `Enum.Parse`. The same numbers appear elsewhere too: the log line in the device manager prints the first 4 request bytes, the password key is 8 bytes, the view model reads `result.Bytes[2]` in several places, the script mapping allocates 61 bytes, and the adapter hard-codes a 3000 ms cancel timeout twice.

The problem is that these values repeat with nothing tying them together. Because the request and response offsets differ by one, a reader cannot tell whether a given 2, 3 or 4 is correct without working out the layout again. I want named values in `TeleshakeAcUsbConstants`, which already holds `StatusByteText`. The request side gets its own start index, status index, metadata length and payload size, and the response side gets separate ones. I am deliberately not sharing one "status index" between the two, because the values really differ and a shared name would hide that. The command length and the minimum duration can be shared. I also reuse the minimum duration as the field's initial value, since both are currently 5.

While I am in `Request` and `Response`, I also simplify the status conversions. A direct `(byte)` cast on write and a `(MessageStatus)` cast on read do the same work as `Convert.ToByte` and the string round-trip through `Enum.Parse`. Numeric parsing with `Enum.Parse` already accepts undefined values, so the cast does not change how unknown status bytes are handled. The difference would only show if the enum's underlying values ever exceeded a byte, which is probably not the case, but I should check the enum definition.

The other places that must change are the ones that hard-code the same meaning: the 4-byte log prefix (the request metadata length), the 8-byte password key and the password-length check in the view model, every `Bytes[2]` status lookup in the view model (the response status index), the 61-byte script parameter buffer (the request payload size), and both 3000 ms timeouts. I leave the error message texts as they are except for interpolating the constant, so the rendered strings stay the same.

Tests should pin down the exact byte layout, since a refactor like this fails silently. A `Request` built from a known command and values should have its report ID at 0, the command at 1–2, the status byte equal to `HIDCommandOk` at 3, the payload from 4, and a total length of 65. The `Command` and `Payload` getters should return 2 and 61 bytes. A `Response` built from a crafted buffer should return the command from 0–1, the status from 2 and the payload from 3. `Duration` should accept 5 and reject 4, with the same message text as before.